The enum member for "no modifier" on single-channel call parameters is spelled in lowercase (SingleChannelCallParameterModifier.none). This breaks .NET naming conventions and stands out against the rest of the API. The wanted spelling is PascalCase, SingleChannelCallParameterModifier.None. Every service proxy that builds a SingleChannelCallParameter must use that spelling, including the mouvement-facture, devises and Compta exchange proxies. The solution has to keep compiling, and remote calls must behave exactly as they do today.

In this proxy, LireListeMouvementsAvance packs one Int32 argument and LireListeMouvementsDuDocument packs two String arguments, numeroDocument then codeSociete. Each one goes into a SingleChannelCallParameter with an explicit declared type and the modifier SingleChannelCallParameterModifier.none. The array is then handed to CallMethod, and the result is cast to BusinessResult of List of MouvementFacture inside the try. The only problem is the lowercase member name. Since the enum member is being renamed to None and C# is case sensitive, every reference to none stops compiling. The fix for this file is to switch those three references to None.

I could keep a lowercase alias next to None so that callers I miss still build. I'd rather not. It leaves two names for one value, and the proxies stay inconsistent with each other. The same call pattern appears in the devises proxy (LireDevise, LireListeDevise and the idDevise/idEntreprise call) and in the Compta exchange proxies. The Compta exchange proxies use the short SingleChannelCallParameterModifier form through a using directive, while the devises proxy uses the fully qualified name. All of them get the same mechanical replacement, and a search of the solution for any remaining ".none" should catch the rest.

Nothing else in these calls changes: parameter order, declared types, method name strings and the cast stay as they are. One point still needs a look. If the modifier is ever serialized by name rather than by numeric value on the channel, a client and server built on either side of the rename could disagree. I should check how the channel encodes it. A test should confirm that both calls in this proxy still send parameters in signature order, with the declared types Int32 and String and the no-modifier value. It should also confirm that the server side resolves that value the same way as before.